The fader control puts the knob in the wrong place when the track is clicked. In vertical mode a click lands off target, and the error depends on where the last drag started. In both orientations the click math uses the control's overall size, not the fader track. Typing a number into the value box while vertical also sets the wrong value, because the box shows the inverted reading. Clicks should centre the knob under the pointer, and typed values should round-trip correctly.

In the click handler, the horizontal branch maps pt.X to a value by dividing by this.Width minus the borders and button width. The vertical branch subtracts MouseStartPosition, which is left over from the last drag, and divides by this.Height. So a vertical click depends on unrelated earlier state. Both branches also use the whole control's size, while the fader lives in _FaderRect. I'll switch both to _FaderRect. For vertical, I'll centre the knob by subtracting half of _BtnSize.Height. I'll use the same track start (borde plus 32) and travel (_FaderRect.Height minus the button height minus 35) that drawing appears to use. Those constants should be checked against the paint code so a click and its redraw agree. I'd rather match the drawing geometry than reuse MouseStartPosition, which only makes sense during a drag. The early clamps for the top and bottom ends stay as they are.

The text-entry handler sets _value from Convert.ToInt16(Valor.Text). In vertical mode the box displays _MaxValue minus Value, so the typed number needs converting back. Math.Max with _MinValue keeps a value above the maximum from going below range. Tests should check three things: a click at a known Y centres the knob there regardless of the previous drag, a horizontal click maps correctly when _FaderRect is narrower than the control, and typing N while vertical gives Value = Max − N.